A barcode read region that starts left of or above the image is not clipped correctly. The negative part is dropped from the origin but not from the size, so the region reaches further right or down than requested. It should cover only its true overlap with the image.

Today the region clamp rounds and clamps `Bounds.X` to the image, then clamps `Bounds.Width` to `source.Width - x`. With an origin of -400 and width 1000, x becomes 0 but the width stays 1000. The scan then covers the region as if it began at zero. The right edge moves 400 pixels past where the caller put it. The fix is to clamp the far edge, rounded X plus rounded Width, to the image and subtract the clamped x. Height gets the same treatment. Regions that miss the image entirely still give a non-positive size and hit the existing exception.

The same arithmetic sits in the geometry detector, the preprocessor crop and the template matcher, so they all change together. The matcher also has to shift its poses by the crop offset. A test should use a region from -400 with width 1000. It then ends at 600, which cuts through the barcode centred near 462–562, so it should decode nothing. Under the old arithmetic the region reached to 1000 and would probably have taken in the whole barcode.